The server list settings give only a location for downloading new application packages. There is no configured location for resource data and asset packages, so the updater has nowhere to fetch them from. The settings file should be able to name that location too, read together with the rest of the server list.

Right now ServerConfig.Setup reads the settings JSON and picks out "apkServerPath" through ReadString, keeping the current ApkServerPath as the fallback. After that it walks the "list" array into ServerInfo entries. Nothing records where resource data comes from. The asset version list, which now describes packages, sizes and package positions for each asset, needs a base location to download from. That location probably belongs next to the apk path in the same file.

I'll add a static ResServerPath that starts as string.Empty. Setup will read "resServerPath" with the same ReadString call and the same fallback pattern, which keeps the two paths parallel and leaves the server list alone. A separate settings file would only spread the configuration around. If the key is missing, the value stays empty, so the code that downloads resources still needs a look to confirm it handles an empty base. I'll also update the class summary to list the new key. A test should check that the value is read when the key is present and stays empty when it is absent.